When the language is switched while a homework from the new API is on screen, the manual homework panel redraws from the old-API data. This can show stale content, or the "no homework" state. A language change should redraw the homework that is actually displayed, whichever API supplied it.

Today UpdateLanguage always calls UpdateHomework with savedHomework. Only the old-API path fills savedHomework. UpdateNewHomework keeps nothing, and its doc comment even admits that a language change falls back to the last UpdateHomework data. Under the new API that data is probably empty or out of date, so the panel gets overwritten with the wrong homework. I'll keep the last Api.Types.Homework in its own field and branch on Session.IsNewApi in UpdateLanguage. I could fold both into savedHomework, but the types differ, so a separate field is simpler.

A null homework has to mean "none", so on redraw I pass savedNewHomework == null as noHomework. One catch: a call with noHomework true and a non-null homework would come back as "has homework" after a language change. This is probably rare, but worth a look. A test should switch language with the new API active, both with a homework and with none, and check that the panel shows the same homework or the same "none" state as before.